Date-filtered migrations lose or misjudge mail. With "received from/to" set and sent items included, a sent memo carries only a posted date, yet the filter does not pick it up as in range. A memo whose delivered date holds text instead of a date should fall back to its posted date rather than fail. An attachment named without an extension, such as README, should go through. A message the server refuses must not count as migrated. It should be recorded as unmigrated, with the server's reason in the error CSV, so users can see and retry it.

The reading loop picks each document's date by branching on the folder. For sent mail it takes PostedDate. Everything else uses DeliveredDate. The sent check compares FolderView.Name against "sent", but the view is "($Sent)" while the folder name we pass down is the cleaned one. So the sent branch probably never fires. A sent memo with no DeliveredDate then ends up with DateTime.MinValue and falls outside any range. Switching that comparison to f_strFolderName should route sent mail to its posted date.

The same loop casts the item value straight to DateTime. A memo whose DeliveredDate is a string like "next tuesday" passes the null and empty checks and then throws on the cast. I'd rather call the existing readHeaderDateValues helper in all three places than add another try/parse. The header writer already relies on it, so the filter and the Date header agree. The test pins that down: the odd memo must come out with the posted date in its Date header, "Tue, 02 Jan 2024".

While in that loop I'll release the previous document before the null check on GetNextDocument. As things stand, the last document is never released when the loop breaks. I'll also move ThreadPool.SetMaxThreads below the line that reads MAX_THREAD from config, since it currently runs with whatever value the field held before. In the bulk screen, a failure in btnMigrate_Click should re-enable the status window's OK button and show an alert, not just log. The unmigrated grid needs the ID column filled, and the resume grid should read ID rather than USERID.

For tests, I'll extend the date-range test with a ($Sent) view holding a memo that has only PostedDate, and tick chkSentItems. Then "Sent plan" must join the expected subjects. A new test combines the text-date memo with an attachment named README and checks that both arrive. The README mail must carry filename=README. The status counts after the first two entries should read 2, 0, 0, 0, so nothing is blocked or skipped. I still need to check where attachment extensions are matched against the block list, because an empty extension shouldn't match.

The refusal case calls ProcessNsfMailMigration directly on an empty inbox with a folder named "Empty". That way the message sent is empty and the fake server answers "Bad Request: empty rfc822Msg". The return count must be 0, no mail may land, and a Technical_Issues unmigrated record must exist. The error CSV must also contain the server text. If the current path counts before checking the response, that ordering has to change.